Feedstock-to-furnace-type links do not survive a trip through the database: after an upload and a fresh download, feedstock types and furnace types come back unlinked. Uploading everything also fails when a type is renamed to the name of a type deleted in the same session. A furnace type imported from a file brings in another database's ids, and the regressions its sets carry are never stored. Links should round-trip and renames onto deleted names should work. Imported types should take the ids of this database, and their carried regressions should be kept.

Today DownloadConfiguration clears the lists and calls DownloadFeedstockTypes and DownloadFurnaceTypes, and nothing else. No step re-establishes which furnace types process which feedstock type. On upload, UploadFurnaceType writes the type's XML with its regression sets stripped and dbSeq cleared, but any feedstockTypes element is left inside. So the link lives, at best, as a copy in the furnace type's XML blob and never as something the database can answer for. The database layer is gaining an allocation table with SaveFeedstockTypeAllocations, SaveFurnaceTypeAllocations and GetAllocations, so I want the links stored there and nowhere else.

On upload, each side writes its own links. UploadFeedstockType saves the row and then its allocations to the DBSeq values of its FurnaceTypes. I wrap both in Db.InTransaction so a half-saved type cannot lose its links. UploadFurnaceType saves its allocations right after SaveFurnaceType, inside the transaction it already has. Before saving, it removes the feedstockTypes element from its XML so the blob carries no stale copy. The SQL inserts only ids that exist in the other table, so a partner not yet stored is skipped. Whichever side is uploaded second completes the link. On download, I link only after both lists are loaded, resolving each pair through FeedstockTypeList by DBSeq and GetFurnaceTypeByDBSeq. The lookup uses First, so an allocation row pointing at a missing type would throw. That should not happen if the table's keys are enforced, but it probably needs a look.

The rename failure comes from ordering. UploadFeedstockTypes and UploadFurnaceTypes store every type first and then call DeleteOtherFeedstockTypes or DeleteOtherFurnaceTypes with the collected ids. A type renamed to a deleted type's name collides with the still-present row. I delete first, using the DBSeq values currently in ECSupport. A type that was never stored then has an id that matches no row, so it protects nothing and is simply inserted afterwards.

For ids, a file's dbSeq belongs to whatever database wrote it. Reading it back into FurnaceType or RegressionDataSet can make an upload overwrite an unrelated row. ReadFromXml should stop reading dbSeq. A furnace type that replaces one in the list should take the old type's DBSeq. DownloadFurnaceTypes then no longer stamps dbSeq onto the parsed XML. The downloaded type still needs its id from the row key, and I still need to check where that gets assigned once the attribute is gone.

Regressions carried by an imported set sit in CorrelationsXml but are never written. After the transaction in both UploadFurnaceType and UploadRegressionSets, I walk the type's sets. Where a set has CorrelationsXml and the database has no regressions for that set, I stamp the furnaceType and regressionSet names onto the root and pass it to Db.ImportRegression through an XPath navigator. Checking RegressionSetHasRegressions keeps a repeated upload from importing the same regression again. The step runs outside the transaction because it needs the set's committed id.

Tests should run each case in its own empty schema. One should rename a feedstock type to a deleted type's name and a furnace type to a deleted one's, upload everything, download, and check that the rows and ids are kept. Another should link a feedstock type to a furnace type, upload, and confirm the link comes back after download. A third should export a furnace type to a file and import it again, check that it takes the replaced type's id, and check that its set's regression is stored after upload.